The inbox collectibles service exists, but the lobby's Autofac container does not know about it. Anything that depends on it in the lobby scope therefore fails to resolve. It should be registered alongside the other inbox services so that inbox collectible features work in the lobby.

This lobby module wires up the inbox services with Autofac. InboxPersonalOfferItemManager and InboxViewItemsCreator, for example, are each registered against their interface with InstancePerLifetimeScope. The collectibles service lives in the Solrivex.Features.InboxCollectibles.Services namespace, and the module does not register it. Probably some inbox controller or view creator now takes IInboxCollectiblesService as a constructor dependency, and resolving that consumer would throw. I'll add the using and register InboxCollectiblesService as IInboxCollectiblesService next to the other inbox registrations, with the same per-lifetime-scope lifetime. Using the same lifetime keeps one instance shared within a lobby scope, the same as its siblings. A singleton could outlive the scope it depends on.

I still need to check that the service's own constructor dependencies are all registered in this scope. A container build or resolve test should confirm that IInboxCollectiblesService resolves, and that it gives the same instance within a single lifetime scope.